The test fixture builds its host form only when Pub.FormMain is still null. The first fixture to run therefore leaves that form, with its talk queue, alive, and every later fixture reuses it, along with whatever state the earlier run left behind. Each fixture should get a fresh host of its own, and that host should be shut down and released when the fixture is disposed.

Right now the constructor checks Pub.FormMain and creates a FormMain only when none exists. The instance is thrown away, probably relying on the FormMain constructor to register itself with Pub as the host. Dispose then closes the client, restores the proxy, stops the server and deletes the certs directory, but it never touches the host. So the talk queue outlives the fixture. It keeps pointing at the _Certs path of whichever fixture ran first, which is a temp directory that fixture's Dispose later deletes. I want each fixture to create its own host unconditionally and keep a reference in a field so it can be torn down.

The constructor will always call new FormMain(_Certs, "none") and store the result. I am assuming it becomes Pub's host, which the old null-check implies, but that still needs a check. In Dispose, after Close(), I'll call _Host.Talk.Close() to stop the queue and then _Host.Dispose(), both before the proxy is restored and the server is stopped. A test should run two fixtures in sequence and confirm that the second uses its own host, pointing at its own certs path, and that disposal leaves no running talk queue.